The HUD class declares two local variables that are computed and never read: `cold` in the health bar drawing and `dif` in the floating damage text loop. They trigger unused-variable warnings and clutter the code. I want both gone, with the drawing behaviour left exactly as it is.

In the health drawing code, `cold` is set to `chl/2` and then nothing reads it. The other values computed there, such as `chl`, `max` and `per`, are left alone. In the damage text loop, `dif` is set to `37.5f/s` before `s` is clamped to a minimum of 4, and nothing reads it either. Because `s` is not yet clamped, `dif` could be infinite whenever `s` is zero. As far as I can tell it is float division, so it would not throw, but it is wasted and confusing work.

The fix is simply to delete both declarations. Their right-hand sides are plain arithmetic with no side effects, so removing them cannot change what gets drawn. There is nothing else to update. A test would only need to confirm that the code compiles without these warnings and that the health bar and damage text still render identically.